Two pieces of the shell do not behave as users expect. In the ribbon's find box, typing part of a task name and pressing Enter should select the first matching task in the tasks tree, and pressing Enter again should go on to the next match. Today the caret leaves the box after the first match, so the search cannot continue from the keyboard. The whole find control, down to its check box, should also be visible. In the favourites tree's context menu, the note editor should appear only inside the drop-down of "Добавить примечание", and its ОК button should close the menu.

The find control runs a search, stores the hit in lastResult, and turns txtExpression's background MistyRose when nothing matches. On a hit it calls searchService.SetFocus(result). That call selects the matching node in the tasks tree, and it probably also gives the tree keyboard focus. After that the next Enter goes to the tree, not to the box. So "Enter finds the next match" works once and then stops.

The fix I want is small. After SetFocus I give focus back to txtExpression. The tree keeps the selection and the caret stays in the box. I keep SetFocus because the selection has to move to the match, and that is its job. I also don't want to have the tree forward keys back to the find box, because that would tie the tree to a control it knows nothing about. Moving focus back only on a hit is enough. On a miss focus never left the box, and the background colour already tells the user nothing was found. I will add a short comment saying why the box takes focus back, so nobody removes that line as redundant.

The favourites part is different. The note editor panel belongs in the drop-down of the "Добавить примечание" item in the UltraTree's context menu, and its ОК button should close the whole menu, not just the drop-down. I still need to check how the panel is hosted today and what ОК currently does, because that work is in other files. What the test can fix in place is the result. After ShowDropDown on that item the editor is visible and its parent is the item's DropDown. After PerformClick on ОК the menu is no longer visible.

For the find box I need a real shell with tasks, so I will reuse the cross-domain host that already exists. The XML editing that builds a profile with TestSubsystem as its only subsystem moves into a helper that returns the file path, so both tests can share it. The new scenario adds "Задача 2" to TestSubsystem.Tasks before the run and waits for three nodes in the tasks tree. It makes the shell 1920 wide so the ribbon row has room for the box. It then records whether the find control is visible and whether its check box's bottom fits inside the control's client height, which catches a clipped layout. Then it types "задача" and presses Enter twice. After each press it pumps messages and records the selected node's text and whether the box still has focus.

The test should expect exactly "True True", then "Задача 1 True", then "Задача 2 True". That checks that the search is case-insensitive against the capitalised names, that the second Enter moves on instead of finding the same node again, and that focus stays in the box both times. It also needs to close the shell at the end so the host domain can unload.

Pressing Enter is already done by calling the protected OnKeyDown through reflection in the window list test. Now the find box needs it as well, so I will move that call into a static PressEnter helper and use it in both places. That keeps the reflection in one spot, and it works inside the other AppDomain because the helper is static.